The letter-immunity status effect has a misleading name for the letter it blocks. The field is called a "weakness" letter. In practice the enemy ignores that letter, and the on-screen label reads "IMMUNE TO" followed by it. The naming says the opposite of the behaviour, and anyone adding immunity waves or touching damage checks could get the logic backwards. In the enemy class, the private helper that applies a status effect also carries a "v" prefix that does not fit its return type. Both names should say what the code does, with no change in behaviour.

Right now the enemy's setup reads "immunity_letter" from the wave's customSetup and stores it in LetterImmunityEffect.weaknessLetter. It then sets immunityLabel to "IMMUNE TO " plus that letter. In CharacterBase, the check loops over the active status effects and returns true when a live LetterImmunityEffect's letter matches the incoming letter, compared without case. So the field is really the letter the character is immune to, and calling it a weakness invites an inverted condition the next time someone works on it. I'm renaming the field to immunityLetter and keeping its default of 'a'.

Because the field is public, every reader has to move with it. That means the declaration in the status effect class, the setup and label code in EnemySpawned, and the comparison in CharacterBase. Other scripts, prefabs or serialized data might reference weaknessLetter, so that still needs a look. Unity keys serialized public fields by name, though this effect is created with new rather than placed in the scene, so there is probably nothing to migrate.

While I'm in EnemySpawned, the private vUseEffect returns a Spell, yet it carries the prefix the codebase seems to use for void methods such as vAddStatusEffect. It applies the effect to the target, starts ShowBubble and plays a sound. I'll rename it to UseEffect and update its three callers: ink, confuse and speedup. It's private, so nothing outside the class breaks. Neither rename should change behaviour. A test should check that a wave with "immunity_letter" still gives the enemy an effect that blocks that letter in either case, and that the label still shows the same text.